Stopping the running-line background thread can hang. The worker waits on the UI thread until each reload finishes, so a busy UI thread, or one waiting on the worker, can block shutdown. The worker should stop promptly once Stop is signalled.

The worker loop takes a snapshot of SyncControl and calls ctrl.Invoke with ReloadRunningLineString. That marshals the reload onto the control's UI thread and blocks the worker until the reload finishes. The loop only checks _runningLineStopThread between cycles. So if the UI thread is busy, or is itself waiting for this thread to exit during Stop, the worker sits inside Invoke with no way to see the stop signal. That is a likely deadlock. Invoke also gives the loop no timeout.

I'll switch to BeginInvoke and wait with WaitHandle.WaitAny on both the async result's handle and _runningLineStopThread. I call EndInvoke only when the reload finished first (index 0), which still surfaces any exception from it. If stop wins, I drop the result and let the loop exit. The queued reload may still run later on the UI thread, so ReloadRunningLineString probably needs to tolerate running after stop. A test should signal Stop while the UI thread is blocked and confirm the worker returns.